In the desktop program's network and Gantt views, several everyday actions still fail with "not implemented (issue 11)". These are switching the network's labels mode, switching its colouring mode, expanding or collapsing a WBS tree node, and showing delay annotations on screens other than network and Gantt. Each of these should change only the setting it concerns. Where the setting affects what the network looks like, the shown network (and the activity views, for colouring) should be refreshed at the selected timeline point. Until this works, the views are unusable for ordinary browsing.

The update closures for these messages already exist. The labels-mode one, the colouring-mode one and the WBS-expand one each capture the model plus a mode or an id/isExpanded pair. Their Invoke bodies are still stubs elsewhere that throw the issue-11 NotImplementedException. The delay-annotations closure switches on model.screen.Tag using bare numbers: 0 and 1 take the network path, 2 takes the Gantt path, 3 calls Program.apa, and anything else returns the dataset untouched. Program.apa itself is also a throwing stub. So every one of these messages either crashes or, for unknown screens, does nothing.

For the two network modes I rebuild the dataset with a fresh NetworkViewState. Every field is copied except the one that changes: the colouring mode sits in bsj and the labels mode in bsk. Then I return the model with ValueSome of the new dataset and an empty command list, the same pattern the neighbouring closures use. Both modes change what the shown network looks like, so I call Program.updateNetworkAtSelection on the updated dataset. The call goes inside the update rather than going through a command, because the render inputs are probably written in place for the selected timeline point. I still need to check what that function does when no timeline point is selected; a mode change with nothing selected must not throw.

WBS expansion is trickier because the node views are immutable records. Toggling one node means rebuilding it and every ancestor up to the root. The by-id array in ScheduleElementViews (btn) must also point at the new instances, or lookups by id return stale nodes. I clone btn's raw array and let Program.setWbsNodeExpanded rebuild the path and write the new nodes into that copy. Then I wrap the copy in a new TypedIndexArray alongside the new root. If the returned root is reference-equal to the old body, nothing changed, and I keep the original dataset. That avoids churning bindings, for example when the node is already in the requested state or the id is unknown. Cloning first matters: writing into the live array would change the old dataset too.

For delay annotations I replace the numeric cases with the named tags Da.Shared.Screen.Tags.Network and Gantt, so the switch no longer depends on tag numbering. Every other screen now goes to Program.apa instead of leaving the dataset alone. This means apa has to be a real implementation in this change, not the throwing stub. I need to confirm that the old cases 0 and 1 both corresponded to the network screen, so that collapsing them into one case loses nothing.

Other pieces come with this. The Gantt render inputs gain real rows and bars, built from the WBS tree. The dataset bindings stop reading a placeholder and compute the Gantt inputs and the callout data. The stub file drops its issue-11 throws for apa and the other handlers.

Tests should pin down these behaviours. Setting the labels mode changes only bsk, and setting the colouring mode changes only bsj, with every other NetworkViewState field and the rest of the model identical. Both return an empty command list. Expanding a nested node rebuilds it and its ancestors, keeps btn and the root consistent, and leaves the original dataset's array unmodified. A no-op expand returns the very same dataset instance. The delay-annotations flag reaches the network annotations, the Gantt state or apa according to the screen.